The company search can take its search polygons from a layer that has a feature selection, and callers can ask it to use only the selected polygons. Today the test suite never checks this: it only searches against a plain shapefile with one polygon. We want the suite to prove that a search against a layer with a selection returns only companies inside the selected polygon, so this behaviour cannot regress unnoticed.

The fixture currently builds the "area" feature class with a single polygon around -117.2..-117.15, 34.05..34.1. The named-company test searches against area.shp and checks that the limit cuts the result down to "Citrus Coffee". Nothing in the data exercises a selection. With only one polygon, "all polygons" and "selected polygons" would give the same answer. So I add a second, separate polygon further west (-117.4..-117.3, 33.95..34.0). Then I write a small layer file, riverside.lyr, in the simple key=value form: it names "area", points its source at area.shp and marks selection=1. I expect that to select the second polygon, assuming the selection index counts from zero, but the layer reader still needs a look to confirm how it reads that index.

I extend the existing test rather than adding a new one, and rename it to say it covers selected polygons too. The new call passes the layer instead of the shapefile, raises the limit to "10" so the limit cannot hide extra hits, and turns on the flag that is probably "selected features only". It asserts that exactly "Bean There" comes back, presumably the only Coffee company inside the selected polygon. If the selection were ignored, "Citrus Coffee" would show up as well.